Visualization labels with an integer value format (such as "%d") whose width is below one get no warning. Neither does a label check pointing at a value member that does not exist. The label format check should report both, attributed to the owning visualization, so authors notice unreadable labels before runtime.

This file sits in PELTELOR.ElreVia.VisualObject but imports a long list of namespaces it probably never uses: Commands, Fileformat.Txl, Transfer, UndoManager, UpdateService, Manager, Reporting and RevisionControlSystemHooks. It also imports PELTELOR.ElreVia.VisualElem. The check work needs the element-side contracts, probably IVisualElemAdditionalCheck and the element member access, and the visualization object interface. Those live in _3S.ElreVia.VisualElem and _3S.ElreVia.VisualObject, so I import those two. I drop the PELTELOR VisualElem import and the unrelated namespaces instead of piling more on top. That keeps the file's dependencies honest and avoids ambiguous type names between the PELTELOR and _3S namespaces. Whether anything still resolves only through the dropped imports needs a build to confirm.

Around it, the message texts come from a Strings resource accessor. A VisualSourcePosition, created via the factory, gives element positions for messages. The test should pin down three cases. A "%s" format yields no message. A "%d" format yields a Warning with the text "The value format of the element does not fit its width." and the visualization's object guid. Naming a missing member such as m_sMissing yields an Information message rather than a failure.